The forms currently reach the shared state (the open connection, the tax dates record, the read-only flag and the colour settings) as bare global names, so nobody reading a form can tell where any of them lives or who sets them. We want all of that state to sit with the main menu form, which opens the database at start-up, and every form to name it through the menu. Behaviour must not change. This form's loading, searching and deleting of interim bills included.

Right now InterimData reads mainColor1, mainColor2, taxDates, readOnlyDatabase and conn as unqualified names. Load uses the colours for the gradient, splits taxDates.CountyNo into the two parcel boxes and turns the delete button on only when the database is writable. The search query builds its OleDbDataAdapter on conn, and delete opens a dbo.TaxInterim on conn. These names come from a single shared location that nothing in the form points to. I'm moving that state onto TaxMenu as Public Shared members, since TaxMenu is the form that opens the database and sets readOnlyDatabase, so the old unqualified names will stop resolving.

The smallest fix that makes the ownership clear is to qualify each use as TaxMenu.x. I'm not passing the connection or the dates into each form through a constructor or properties. That would mean changing how every caller opens these forms, and most of them read this state right where they use it. Qualifying the names keeps this a mechanical rename. It also matches what I'm doing in UnpaidLetterMemo and CreditPaidPerCapita, where PerCapitaType becomes PerCapitaMenu.PerCapitaType in the same way.

Nothing about behaviour changes. The CountyNo substring splits, the parameterised search and the delete confirmation all stay the same. One thing to watch: TaxMenu's Load has to run before any other form opens, because otherwise conn is still Nothing. That is probably already true, since every other form is opened from the menu. To check, the project should build with no unresolved names. Then I'd open this form on a read-only database and confirm that delete is disabled and the parcel boxes show the county number.